When the SwitchLevel setting is missing or empty, the application claims to run at Warning level, but warnings never reach the log file, and the value written back to the settings is "1", which does not stand for Warning. A missing level should really log warnings for that run and be saved as Warning's number, so later runs behave the same way.

In SetLog, an empty SwitchLevel sets the TraceSource switch to Warning and writes "1" to the settings. The static switchLevel that WriteLog filters on is copied from the switch only inside the try, after the text parses as an integer. On the empty path, and on the FormatException path for text like "abc", that field is never assigned. It probably keeps its default, which would filter out the warnings the switch is meant to let through. The stored "1" is also wrong: Warning's number is "2", so the next run would read back a level other than Warning. I could assign switchLevel in each branch, but one copy after the whole if/else covers every path, including future ones. The empty branch then writes "2", and the stale comments on the field and the catch need updating.

The test should start with an empty SwitchLevel and point FolderBrowser at a folder that does not exist, so opening Tally through TotalButton triggers a real warning. After answering the notice and waiting for TotalSetForm, it checks that the setting now reads "2" and that the log holds "LogFileFolder not Exist". The non-numeric path shares the same copy, though this test does not exercise it.